The migrations name their audit columns inconsistently from table to table (RowCreatedAt, RowModifiedAt, RowCreDateTime and so on). This payment-detail table should follow the shared naming, and it should also carry its link to the adisyon payment, so the schema matches the entity model and its shared base.

Today this table creates RowCreatedBy as a nullable uuid, plus RowCreatedAt and RowUpdatedAt timestamps, next to RowIsActive and RowIsDeleted. Sibling tables are moving to RowCreatedDate and RowUpdatedDate, and one already uses them. The mismatch probably comes from each table being written by hand instead of following one base entity. Until it is fixed, shared auditing or soft-delete code cannot rely on a single column name. I rename the two timestamps and keep their types and nullability: the created date stays required and the updated date stays optional.

RowCreatedBy has no counterpart in the shared column set. In its place the table needs AdisyonOdemeId, a nullable uuid. I keep it nullable so rows without a parent payment can still be saved. I also need to check the model snapshot, any index or foreign key setup for AdisyonOdemeId, and the Down path. A test should confirm the model and the migrated table agree on these column names.